The edit-mode timeout dialog has a race between its countdown and the user's buttons. If the timeout fires at about the same moment the user clicks "Continue configure" or "Leave configuration", the dialog can run both the automatic leave and the user's action. The user might then be thrown out of configuration after choosing to stay, or the leave could run twice. Exactly one outcome should happen, whichever comes first.

The dialog starts a background thread running Work. When the timeout passes, Work hides the dialog and, if automaticlyLeft is still true, calls leaveButtonAction(null) and posts a notification. Both button handlers clear automaticlyLeft and then call their own action. None of this is synchronized. Work can read automaticlyLeft as true just before a click clears it, so both paths run. The flag is also not volatile, so a write on the UI thread may not even be seen promptly by the timer thread.

I want the decision to be made once, in a way both threads agree on. I'll add a lock object and a second flag that records that the automatic leave has committed. Inside the lock, Work reads automaticlyLeft and sets the new flag to that value. Each button handler checks that flag under the same lock: if the automatic leave has started, it returns without doing anything; if not, it clears automaticlyLeft. The real actions run outside the lock so I never call into UI or notification code while holding it. I prefer this to aborting or joining the timer thread, because that would still leave a window open and could block the UI thread.

A click that lands after the commit is dropped on purpose. That is fine because the leave is already under way. A click that lands first wins, and Work sees automaticlyLeft false and does nothing. A test should drive both orderings and check that each action runs exactly once.